The Antecedent and Dependent properties of the CIM_Sensor/CIM_LogicalDevice association class are typed as short. Their CIMTYPE qualifiers say they are references, so a short cannot hold an object path. They should hold the path of each end, and default to null when no path is set.

Today the class stores antecedentField and dependentField as short and exposes Antecedent and Dependent as short. That conflicts with the CIMTYPE qualifiers "ref:CIM_Sensor" and "ref:CIM_LogicalDevice". A WMI reference property holds an object path, which is text. A numeric property can't represent it, and mapping from management data would probably fail or lose the value. The fix I choose is to type both fields and both properties as string. I won't build a richer wrapper type that resolves the referenced object. The comments already say a read returns the stored value with no lookup, and plain storage keeps that behaviour.

The other association classes in this model have the same mistake, so they get the same change. The field comments need to say the default is null and the setter takes any path. Any callers that compare these properties to numbers will probably need a look. A test should check that a new instance has null for both properties and that a set path is read back unchanged.